The year-end carry-over method that resets schedule tables has a redundant cast in every loop. Each loop iterates with a typed `System.Data.DataRow row` and then assigns it through `row as System.Data.DataRow`, which does nothing. Related screens and print classes have the same problem: they cast `DataTable.Select(...)` results to `DataRow[]` and cast a field that is already a `DataKind` back to `DataKind`. This noise hides the parts that matter, namely which columns each table clears. I want these redundant casts gone with no change in behaviour, so the reset logic reads plainly.

In this method, each schedule table gets its own foreach over `D.T.Tables["..."].Rows` with the loop variable declared as `System.Data.DataRow row`. The first statement in the body is always `R = row as System.Data.DataRow;`. That is followed by `R.BeginEdit()`, a run of assignments that blank the named columns with `string.Empty` or `""`, and then the end of the edit. The pattern repeats across many tables, from HT00381, HT00491, HT00431 and HT00511 through to HT00321 and HT00331, plus the last and longest loop.

The `as` is pointless. `Rows` is a `DataRowCollection`, and the foreach declaration already casts each element to `DataRow`. By the time `row` exists it is statically a `DataRow`, so `as DataRow` never fails and never produces null. That matters because the comments around these loops talk about null references and conversion errors. The `as` can suggest a null path that does not exist. The real source of a null in these loops is a table missing from `Tables`, and that lookup happens before the loop. Dropping the cast makes this clearer.

I will write plain `R = row;` in every loop. I thought about going further: dropping `R` entirely and calling `row.BeginEdit()` directly, or pulling the repeated shape into a helper that takes a table name and a column list. Either would be a larger change. It would rewrite every column assignment and move the per-table comments away from the code they describe. The point here is only to remove noise without touching the reset lists, so I am keeping `R` and the loop structure exactly as they are. That keeps the risk at zero: each loop still clears the same columns in the same order, inside the same BeginEdit bracket.

The same cleanup applies elsewhere. `DataTable.Select(filter, sort)` already returns `DataRow[]`, so `(DataRow[])` in front of it is redundant. That covers the assignment of `rowList1.meisai.DataRows` for HT00191 and C200001, the `rows` array in `SetSelectedItems`, and both `DataRows[0]`/`DataRows[1]` fills in the print class. In the print paths, `outrec_.FieldName._データ種類` is apparently already typed as `DataKind`, so the `(DataKind)` cast in the comparison with `DataKind.Data` can go. I should confirm that field's declared type before removing the cast. If it were an int, the comparison would stop compiling. The compiler would catch that immediately, which is reassuring but not something to rely on blindly. Other casts of this kind probably exist in files I have not gone through yet, and it would be good to sweep them the same way.

There are no edge cases where the behaviour can differ. An empty table still skips its loop. A missing table still throws at the `Rows` access, as before. The `Select` results keep their VIEWIDX ordering and their filters, such as `VIEWIDX = {0}` for the header slot. No values, types or orderings change.

For testing, the existing year-carry-over behaviour should stay exactly the same. A check that runs the reset on a populated data set should confirm that each table's named columns are blanked and the unnamed ones (for example C7 in one table, C4 in another, C2 and C5 in HT00151) keep their old values. On the UI and print side, a check that the row lists and the two print slots still come back sorted by VIEWIDX, with total rows (negative VIEWIDX) still recognised, would cover the `Select` and `DataKind` edits. Beyond that, a clean build with no new warnings is the main signal.